Sprites inserted into the virtual texture atlas come back with the wrong pivot. The atlased sprite should keep the same pivot as the sprite it was made from, so it is positioned and rotated exactly like the original when drawn.

VirtualTextureManager builds the atlased sprite with Sprite.Create and passes originalSprite.pivot straight through. But Sprite.pivot reads back in pixels, measured from the sprite rect's corner, while Sprite.Create expects a pivot normalized to the rect. A centred pivot on a 4×3 sprite reads as (2, 1.5). Passed back in, that puts the pivot one and a half rect-widths off. The comment above the call even claims the original pivot is kept, which is not true today. The fix is to normalize by dividing the pixel pivot by originalSprite.rect.width and height. It has to be the rect size, not the texture size, because a sprite may cover only part of its texture. Pixels per unit and the border already pass through with matching units, so they stay as they are. A rect of zero width or height would divide by zero, but such a sprite probably cannot be inserted anyway.

The test should use a sprite whose rect is smaller than its texture and not square, for example an 8×8 texture with a 4×3 rect at (1, 2) and a centred pivot. It should check that the atlased sprite's pixel pivot equals (2, 1.5). The test then recycles the node and runs a frame so the atlas is left clean.